Two worker tests wrap setup steps that return nothing useful in unit-of-work lambdas that must hand back a dummy value (the tenant id, the row list) only to satisfy the helper's signature. That makes the intent hard to read. Worse, the inbound worker test's check that a future-dated message stays untouched reads the attempt count from the local object it inserted, not from the reloaded row, so it cannot catch a worker that touches the message too early. The tests should read plainly and really verify that the scheduled message is left alone.

Today the shared test base offers `InUnitOfWorkAsync` only in a form that returns a result, so side-effect-only setup, like `SetForTenantAsync` on `ISettingManager` or `InsertManyAsync` on the outgoing repository, gets an async block ending in `return gated;` or `return rows;`. Nothing uses those values. I want to add a base-class overload that takes a `Func<IServiceProvider, Task>` and forwards to the existing one with a throwaway result. Then both callers shrink to a single expression lambda. Changing the existing helper instead would break every caller that needs its result, such as `InsertAsync` and the `kept` query. I should still check that those callers keep binding to the generic overload, which they probably do because their lambdas return `Task<T>`.

The real bug is in `Poll_processes_due_messages_and_ignores_gated_tenants`. The tuple for the `later` message pairs the status of the reloaded row with `later.Attempts`, and `later` is the entity I inserted with zero attempts. So that half of the assertion always passes. I need to keep the result of `WaitForAsync(later, _ => true)` in a local and assert both `Status == Pending` and `Attempts == 0` on it. After that, a worker that picks up or counts an attempt against a not-yet-due message fails the test.

I also want to drop the "waits at most 15 s" part of the comment on `WaitForAsync`. The loop header `for (var i = 0; ; i++)` states no bound, so I keep only the fact about the worker's first poll at 5 s and leave out a number that can drift.